The project management (QLDA) fee computed by the estimate engine has no test. Nothing checks that the fee basis comes from the project total before VAT, that the rate is looked up from a configured rate table with its interpolation mode, or that the optional BIM uplift is applied on top. I want a regression test that locks this calculation down, so later changes to rates or totals cannot silently alter the fee.

The engine already loads project-management regulations and rate tables through ProjectMgmtFeeService and fills in ProjectMgmtBasis and ProjectMgmtCost on a project when UpdateAllRates runs. The neighbouring tests cover other fees, such as insurance, but not this one. I'll write a test in the same style. It seeds a throwaway regulation "TEST-QLDA" into the Master() database, with a single wildcard "*" rate table in StepUp mode and two brackets: 3% at 1,000,000 and 2% at 100,000,000. It also asserts that LoadIntoEngine reports exactly one table loaded. I'll reuse EstimateProjectTotalsTests.TwoItemProject(), since its pre-VAT G of 9,241,800 with no equipment is already a known figure, so I don't have to set up new line items.

Choosing a basis that falls between the two thresholds is deliberate. StepUp should keep the lower threshold's 3% rather than interpolate toward 2% or jump to the upper bracket, so this value tells the modes apart. Turning on ProjectMgmtApplyBim with a 0.1 uplift checks that the uplift multiplies the result by 1.1. The test should pin down two things: the basis equals G before VAT, and the cost equals basis × 0.03 × 1.1, both to three decimal places. No production code needs to change.